When a cell format with a non-default reading order is written to an XLS file, the output is wrong. A left-to-right reading order turns on shrink-to-fit, a right-to-left one turns on the merge-cell flag, and Excel never sees the reading order itself. The reading order should be written correctly without side effects on the other alignment flags in the XF record.

In the XF record, BiffWriter packs a word that holds Indent, the shrink-to-fit flag (0x10), the merge flag (0x20), ReadingOrder and the "attribute used" bits (0x400 through 0x4000). ReadingOrder is currently shifted left by 4. With a value of 1, that shift lands exactly on 0x10. With 2, it lands on 0x20. With 3, it sets both. The field sits in the wrong place and corrupts its neighbours. Its correct place is the two bits just above the merge flag, so the shift should be 6. No masking or reordering of the other terms is needed. ReadingOrder probably stays within 0..3. A larger value would still spill into higher bits, and that is worth checking where the value is set.

For the test, I give the second custom format ReadingOrder = 1 and Rotation = 255. I then read XF 21 past the font and format words. The rotation's high byte should be 255. In the flags word, bit 0x10 should be clear and bits 6–7 should read back as 1. This fixes the exact collision in place so the bug cannot come back silently.